When CopyFile2IsolatedStorage fails, for example because the source file does not exist, it still destroys any file already stored under the destination name. A failed copy should return an empty string and leave the existing destination file untouched, so callers do not lose data.

CopyFile2IsolatedStorage resolves the destination with GetFileName(destinationFileName, true). Its own comment says any existing destination is deleted first, so the true argument is probably what triggers that deletion. It then calls File.Copy without overwrite. If the source is missing, File.Copy throws, the catch returns an empty string, and the old destination is already gone. Checking that the source exists before deleting would cover only that one failure and still leave a window. I prefer to stop deleting up front: pass false to GetFileName and call File.Copy with overwrite set to true. Then the destination is replaced only when the copy succeeds. Repeated successful copies to the same name still work, and I also update the comment.

The existing test runs its failing copy against a different name, copy2.txt, so it never exposes the loss. I will point the failing call at copy.txt, the file the earlier successful copy created. The test should assert that the call returns an empty string and that the file still reads "data".